Every tender test in the payments suite repeats the same ritual to open a payment screen. It builds the WPF extension, calls BuildNew with a wrapper, casts the payment, adjusts a few flags, casts to IPaymentWPFExtension to get the edit view model, and checks its type. The copies drift apart and clutter the tests. Opening a tender for a test should take one readable call.

Right now the cheque test's Open helper does this by hand. It creates a ChequePaymentWPF, calls BuildNew with a PaymentWrapper carrying the amount, already-paid and bank details, and casts the result to ChequePayment. It then sets CartType, casts the extension to IPaymentWPFExtension, calls GetEditViewModel<PaymentBase>, and uses Assert.IsType to check for ChequePaymentConfigurationViewModel. Cash, voucher, credit sale, due bill, custom tender and wallet tests repeat the same steps. Some of them check with Assert.IsType and some use a plain cast. I'm putting these steps in one generic helper on the shared TillSettings fixture. It takes the payment type and view-model type as type arguments, plus the extension and the wrapper. It also takes an optional callback that adjusts the payment before the view model is requested.

That ordering matters. Wallet express tender sets PayableAmount, and credit sale sets IsExpressTender. Both must be applied before GetEditViewModel, because the view model reads them to prefill UIEnterAmount. For cheque the callback just sets CartType. The helper should always assert the view-model type, so the files that used a plain cast get the same check. The Core.Extension and ExtensionHelper usings go away in each file. The existing test assertions should still hold and pin down the same behaviour.